The player only tethers when its centre sits inside half the anchor's collider width, so pressing while the two colliders visibly overlap does nothing. Any anchor whose collider overlaps the player's should count as in reach, so grabbing matches what the player sees.

In PlayerControllerVer, each target is tested by the distance between the two positions against targetWidth, which is half the target's BoxCollider2D width. The player's own half width, playerWidth, is already computed but never used. So the player's size is ignored, and an anchor whose collider clearly overlaps the player's is skipped unless the player's centre is inside the anchor's half width. The fix is to compare the distance against playerWidth plus targetWidth. I will keep Vector3.Distance rather than switch to a physics overlap query, because the loop order and the first-match-wins camera switch should stay as they are. It is still a centre-to-centre distance, so for targets offset vertically this is an approximation. The comment needs updating to match.

The test should use a spot the old rule rejects but the new one accepts. Swinging at 2.6 probably lands outside the anchor's half width but inside the summed half widths, and the hinge anchor becomes 2 - 2.6 on the x axis. The negative case moves from 5 to 3.01 so it sits just past the summed reach, which pins the boundary on both sides.